In the import wizard, picking an entry from the lines-per-observation or variable-names-row lists does not take effect. The choice is lost and the defaults (one line, no names row) are stored instead. Only typed numbers work. Chosen entries should set these row settings just as typed numbers do, so imports use the intended header row.

OnRowSettingsChanged runs on TextChanged for ChoiceBox and SecondChoiceBox and stores the values on SourceFile straight away. It parses each box's Text with MathHelper.ParseValue and falls back to 1 for LinesPerObs and 0 for VarNamesRow. When the user picks an entry from the list, its text is hidden, so the parse probably fails and the fixed fallback wins. That means choosing the names row has no effect. I keep the parse so typed numbers still win. I swap the constant fallbacks for the selected position: SelectedIndex + 1 for lines, since the list runs 1, 2, …, and SelectedIndex for the names row, since its list starts with "none". SelectedIndex is -1 when nothing is selected, so I clamp it with Math.Max to 0 and keep the old defaults.

The handler still only marks the preview dirty when _hasHeaderRow is set, and that part stays as is. The test should set SecondChoiceBox.SelectedIndex = 1 instead of typing "1". It should then finish the import through the wizard and check that the sheet's column header reads the names from row 1.